In the Add Address dialog, the link that opens POP Settings works only with the mouse. When keyboard focus is on the link, pressing Enter presses Next instead, and Space does nothing useful. Enter and Space on the focused link should open POP Settings, just as a click does, so that keyboard users can reach those settings.

Right now the `where` link's only handler is a lambda on `LinkClicked`. That lambda opens the POP settings dialog and notes that index 1 of the type list means POP. A `LinkLabel` in a dialog doesn't treat Enter as an input key. The form's accept button gets it first, probably Next in this `FieldDialog`, so the link never sees Enter. I'm not confident Space fires `LinkClicked` here either. So the keyboard can't reach the POP settings.

I'll move the lambda's body into a local function, `OpenPop`, and call it from two places. `LinkClicked` calls it. In `PreviewKeyDown`, Enter is marked as an input key (`IsInputKey = true`), which keeps it from being taken by the accept button. `KeyDown` handles Enter or Space by setting `SuppressKeyPress` and calling `OpenPop`. Using a local function instead of raising a click keeps one code path for all three. One risk is that the LinkLabel's own key handling might also raise `LinkClicked` and open the dialog twice. A test should check that Enter and Space on the focused link each open POP Settings once, that Next is not triggered, and that Enter elsewhere in the dialog still presses Next.